The file type names are being changed so each one matches an actual file format. The page-zoom restore still checks a legacy save type. Files saved in that format must keep opening at 100% instead of at their stored zoom.

Right now, when the page view is set up, the code falls back to OneHundredPercentageDisplay in three cases. The first is when currentPageData.Scalefactor is 0. The second is when parentMainWindow.saveFileType is FileTypes.SHF. The third is when the working area from GetWorkingArea is wider or taller than currentPageData.PageSize. In every other case the stored zoom applies. The FileTypes enumeration is being moved to format-named members such as Swsx, Swso, Jpeg, Png, Bmp, Tiff and Pdf. Members like Annotation, Packl and SinglePageBitmap are being replaced at their call sites, so this SHF check has to move too. Otherwise it probably stops compiling, or it quietly stops matching anything.

I am mapping SHF to FileTypes.Sws, which I take to be the same legacy format. I am not dropping the clause, because files of that type would then start using the stored scale factor. I am also not widening it to Swsx or Swso, because native notes should keep restoring their zoom. The scale-factor clause and the working-area clause stay exactly as they are. A test should check three things. A document whose save type is Sws shows at 100% even when it has a non-zero scale factor and fits the working area. A Swsx document with the same data keeps its stored zoom. A working area larger than the page in just one dimension still forces 100%.